Saving user data through SerializableUserData loses the native user ID. Only its low 32 bits are kept, and values with the top bit of that range set come back sign-extended, for example 0x80000000 returns as 0xFFFFFFFF80000000. The full 64-bit ID should survive a round trip back to UserData exactly, because it identifies the user.

Right now SerializableUserData stores NativeUserId as an int. The constructor casts data.native_user_id down to int, so the upper 32 bits are dropped. ToUserData then casts that int back to ulong, and the cast sign-extends. An ID like 0x80000000 therefore becomes 0xFFFFFFFF80000000. CesaLimitAge also goes through int, but it is a uint, so that wrap is harmless: the uint cast in ToUserData restores the exact value. A 64-bit ID cannot fit in int in the same way, so there is no cast trick that recovers it.

The fix is to make NativeUserId a ulong and copy native_user_id across directly in both directions, with the explanatory comment updated to match. I could store it as long or split it into two ints, but ulong matches the protocol type and needs no casts. I should check whether existing saved data written with the old int field still loads under the new type. That probably depends on the serializer. A test should round-trip 0x80000000, a value above 32 bits, 0 and ulong.MaxValue, and confirm each comes back unchanged.